The names of the five help boards (TimeHelp, PracticeHelp, StartGameHelp, TeamHelp, PositionHelp) are copied in three places: the scene setup that builds them, the debug screen dump, and the choice tests. If a board is added or renamed, the copies can drift apart. There should be one shared list that all three use.

Right now Scenes builds the help boards from an inline array of the five names. The screen dump in Program declares its own local copy of that array, and ChoiceTests keeps a private static one for theHelpBoardsShowOnlyOnTheFirstRun. Nothing ties the three copies together. If one is edited and the others are not, the test could check the wrong boards, or the debug output could quietly skip a board.

Scenes is the place that creates the boards, so I'll put a public static readonly array there and have the builder loop, the help-boards line in Program, and the test all read from it. The test keeps its behaviour: every board is enabled on the first run, and all are disabled after PhoneLoadGame is loaded and a short wait. So it still checks first-run-only display, and it now stays in step with whatever Scenes builds. Since I'm pulling shared test pieces together, I'll also move snitchShown from RoundTests into GameTest so MatchTests can use it.